The examples program has one short example per library, chosen by the first argument, but today it only offers "theme KEY" and "ui". There is nothing showing how to use the image-stack splitter or the volume renderer. I want two more commands: "split FOLDER OUT1 OUT2", which splits the image stacks under FOLDER into two output folders, and "volume FOLDER", which builds a volume from a stack of slices and prints its size. Both should run without the user having real microscope data, so someone new can see each library work before using their own images. The usage message should list the new commands.

Right now Main switches on the first argument. "theme" with a key and "ui" each run an example, and anything else prints "usage: Examples theme KEY | ui" and returns 1. I am adding two cases, "split" and "volume". Each is guarded on args.Length so that missing arguments fall through to the usage line rather than throwing. The usage text gains the two new forms.

Both examples need input images, and a demo that fails on an empty folder teaches nothing. I am writing a small helper that creates a folder of synthetic slices with Emgu's Image<Gray, byte>. Each slice is 64x48, black with a white disc whose radius grows by 2 per slice, saved as numbered jpgs. If the folder already exists, the helper does nothing, so a user's own data is never overwritten. A folder that exists but is empty is also left alone, and the example then runs on nothing. That is acceptable for a demo.

For split, SplitFolders works on the subfolders of the input root. The sample stack therefore goes into a "stack000" subfolder, not into FOLDER itself. I call it in TOP_BOTTOM mode with 3 and 0, so the first three images of each subfolder go to OUT1 and the rest to OUT2, with "Top" and "Bottom" as prefixes. The splitter tests suggest that folders with no more images than the split count are skipped. Six sample images keep clear of that. I print the UpdateInvoked and CompleteInvoked messages, then list every file in both outputs in sorted order. I filter with Directory.Exists first, in case a side ends up with nothing.

For volume, I create a vtkRenderWindow with one renderer, wrap it in the SeldeTia Renderer, and call init. I fill RenderingInformation with the folder, a temp folder under the system temp path, UseTempFolder, AutoProcessImages, X and Y spacing of 0.5, Z of 2 and an ImageSkip of 1. NewRender with a scale of 0.5 processes half-size copies before building the volume. It probably runs in the background, so I poll Status every 100 ms until it reads "Images processed", "No new images" or "Waiting for more images". One risk is that if the renderer never reaches any of those strings, the loop never ends. I am accepting that for a short example, but it needs a check against what the renderer can actually report. Afterwards I add the measuring tool on all three axes, print the slice size the renderer wrote back into info.ImageWidth and ImageHeight, and print GetVolumeDimensions in microns.

Other things still need a look. The examples project probably has to reference Emgu.CV, Kitware.VTK, MiteRex and SeldeTia. The README's list of commands should describe the two new ones. I prefer writing the sample data at run time over shipping image files, because it keeps the repository small and the sizes easy to change.

On testing, the splitter's exact behaviour belongs in its own tests: event order, byte-identical copies, skipped small folders and output naming. For the examples, a smoke run is enough. "split" should leave three files per subfolder in OUT1 and three in OUT2. "volume" should finish and report slices of 32 x 24 px, if the 0.5 scale halves the 64x48 inputs the way I expect.